The bonus prize reveal's watch-ad button is gated on the BonusCompleted ad placement. The bonus round's reward video plays under a different, renamed gift-box placement. The button's availability should follow the gift-box placement, so players see the ad option exactly when that video can actually play.

Right now the reveal view sets WatchAdsButtonVC.AllowShowAds from two things: the caller's AllowShowAds, and whether AdsService reports an incentivized video for IncentivizedVideoPlacement.BonusCompleted. The bonus round is moving its ad request to IncentivizedVideoPlacement.bronzebox. The placement enum is being renamed across the project, with Hint becoming hint, for example. If the button keeps checking BonusCompleted, it can report availability for a placement different from the one that actually serves the video. It may also no longer compile if that member goes away. I'll switch the check to bronzebox and update the comment to match. The caller's AllowShowAds still gates it, so the logic stays the same.

Any other references to the old placement names, BonusCompleted and BonusPrize, still need a look. A test should confirm that the button is enabled only when the caller allows ads and bronzebox has a video available.